The project window cannot mount a team's files as drives today. The client signs in and refreshes tokens, but it cannot open the team's AFP server as a drive for the signed-in user. For teams on block storage, users should be able to mount their projects from the client, with progress and failures reported. Drive state should be cleaned up, and this should be testable against the test server.

MivotoClient currently takes the MacCli, configuration, token helpers, host-data repository and the enterprise-feature check. It keeps the session's user id, login and host after sign-in, but it drops the password from the connection info once the service accepts it. Mounting needs an AFP login as that same user, so I keep ci.P in a private connPassword field, set at the point where LoggedIn becomes true. Re-prompting for the password would be the alternative, but it would be clumsy because the user has just typed it.

The mounting code goes in a new partial of MivotoClient. It needs three collaborators that the client lacks. An AirbrakeNotifier reports mount errors. A Dokannp3Remote holds the shell entries of the drives. A MivotoEndPointServer is the shell endpoint the drives name. I pass them in through the constructor rather than building them inside, so the module and the tests can share instances. The test harness needs updating so that ClientOn passes the TestServer's Drives and EndPoint when a server is given, and fresh ones otherwise. The server starts the endpoint when AFP is on, and on dispose it stops the endpoint and clears the drives. Other places that construct the client probably need the new arguments too, which still needs a look. A test should sign in against an AFP-enabled test server and mount successfully, which shows that the kept password works for the AFP login.